Two things go wrong in the cutscene marker handling. First, when a cutscene fires the marker that should turn the supercomputer on, the supercomputer is put into the shutdown state, so scenes that show it starting leave it off. Second, jump markers in the alternate and fallback notification handlers move a different root playable of the graph than the main handler, so the jump lands on the wrong timeline or does nothing visible. All handlers should jump the same playable, and the working-state marker should leave the supercomputer working.

In the marker dispatch, one case calls SupercalculateurLocManager.instance.SetScWorkingState, but only when Application.isPlaying is true, so edit-mode previews never touch the state. It currently passes ScWorkingState.shutdown, the opposite of what the marker is meant to do, so I switch the argument to ScWorkingState.working. I leave the isPlaying guard alone, because the working state is meant to change only at runtime and the manager singleton is probably not available in edit mode. A play-mode test should fire that marker and check that the state ends up working.

The jump markers are the second problem. HandleNotificationAlternate and HandleNotificationFallback both read a JumpMarker, check that its IntoPortal1 destination is not null and is active, and then call SetTime on origin.GetGraph().GetRootPlayable(1). The alternate handler's summary says outright that it uses playable 1 rather than 0, so the main handler probably uses index 0. A cutscene graph probably has only one root playable, the timeline, so index 1 would point at the wrong playable or at nothing, and the jump would be lost. I change both to index 0 so all three handlers behave alike.

I keep the inactive-destination and missing-destination checks exactly as they are. The doc comments on both methods and the inline comment before the jump still say playable 1, so I update them to match. A test should build a timeline with a jump marker and an active destination, run it through each handler, and check that root playable 0's time equals the destination time. It should also check that an inactive destination leaves the time unchanged.